Score prompts such as "+450" always draw at normal size, whatever scale they are given, and letter-spaced text drawn at a larger scale overlaps itself. Scaled text should appear at its requested size with its full width. Scaled credit lines should stay centred.

TextPrompt.Draw sets _scale to 1 on every draw, so the scale passed to the constructor never takes effect. I drop that reset. Scaling then exposes a second problem in the letter-spaced string drawing. Each character is placed at position plus an xOffset built from unscaled MeasureString widths, while the glyph itself is drawn scaled. At scale 2 the characters overlap. That offset also runs along the x axis even when the text is rotated. I multiply the offset by scale and point it along the rotation direction, (cos, sin). At zero rotation this keeps the existing horizontal layout. It needs System for Math. On the credits screen the centring also uses the unscaled MeasureString width while DrawShadowedString draws with fontScale, so I scale the measured width there too. Whether the prompt's messageDimensions centring should also use _scale still needs a look.

The test renders "+450" at scale 1 and at scale 2 into an 800 by 200 target. It finds the first and last columns holding any non-transparent pixel and requires the scale-2 width to fall between 1.9 and 2.1 times the scale-1 width. That catches both the ignored scale and overlapping glyphs, which would make the scaled width come out too narrow.